When a module ID is typed in without the expected form, the form crashes. This happens when the ID has no hyphen, the part after the hyphen is too short, or its fourth character is not a digit. An ID that cannot give a slot count should be turned away and the form left open for correction, not throw.

Right now the handler splits pIO.module.ID on '-' and calls Convert.ToInt16 on str_arry[1].Substring(3, 1). If the ID is "RU-87P4", that yields 4. There are three ways it throws. With no hyphen, indexing [1] is out of range. With a segment shorter than four characters, Substring fails. With a non-digit in that spot, Convert raises a format error. None of this is caught, so a typo takes the form down.

I'll check the array length and the segment length first, then use Int16.TryParse in place of Convert. On any failure I return before slotCount, useDataBit or useParity are assigned, so the module stays untouched and the form remains open. Wrapping the whole thing in a try/catch would also work, but explicit checks make the accepted shape clear. I'll update the comment to match. Tests should cover "RU-87P4" giving 4, plus "RU87P4", "RU-87" and "RU-87PX" each leaving the form open with nothing assigned. It's probably worth checking whether the user needs a message when the ID is rejected.